The list of open report views that the online-declare module collects from the workspace currently includes every live control. That takes in the session's other screens, which are not reports at all. The list should name only views that host a return (a declaration form). Closing a form should also remove its view from the list.

Right now the method walks workspace.SmartParts, casts each one to Control, and adds view.Name for any view that is not null and not disposed. That means any non-report screen sitting in the same workspace gets reported as an open report. Callers that rely on this list to find or manage report views will probably get the wrong answer.

The mark of a report view is that it hosts a return, and those views implement IFormState from the common interface namespace. So I'm adding an `is IFormState` test next to the null and IsDisposed checks. That reuses a type the report views already carry and avoids keeping a separate list of names. The IsDisposed check matters together with the helper change in the utility code. There, when the embedded form closes, the helper disposes the hosting UserControl, so a closed return drops out of the list. One thing I still need to confirm is that every report view really implements IFormState. A test should check that a non-IFormState control in the workspace is left out, and that a report view whose form has closed no longer appears.